The ending-credits test fails whenever the credit pages change timing or count, because it checks that each page of the ending script shows up at a set moment. What the test should actually guarantee is the end result: skipping the scenario leads to the credits, and once they have run the win screen appears.

Right now the test clicks MainMenu_ScenarioUI/SkipButton and checks that EndingScript/page_1 shows the "STARFALL 제작진" title. It then asserts that page_2 is absent, waits 3 and expects page_2, waits 3 again and expects page_3, and finally waits 5 before checking that nothing under EndingScript/ remains and that Result shows WinNLose_text "승리". Each of those steps ties the test to how many credit pages there are and how long each one stays up, which is incidental. Any retiming of the credits breaks the test even though the flow still works.

I'll keep the page_1 check. I'll swap the page_2 check for an assertion that the Result screen is not yet showing at that point, so the test still proves the credits come before the outcome. Then one wait of 11, the same as the old 3+3+5, and the same final checks. If the total credit length ever goes beyond 11, this test should fail, and that is the right outcome.